When a goal succeeds for the first time, the success script is chosen only after the success count has already gone up, so a first success is treated as if one had already happened. The script choice should reflect the count from before this success.

Right now the success handler takes the calendar for the window's last day, calls countUp( COUNT_SUCCEED ), runs through the flag checks such as FLAG_LOST, and only then calls GetSuccessScript. The existing comment says this ordering is deliberate: a first success already sees periodCount_ above 0. That is the behaviour I need to reverse. GetSuccessScript probably branches on periodCount_ to choose a first-time script. Because the count is raised first, that branch never sees 0 and the first-time script never runs.

The smallest fix is to call GetSuccessScript before countUp, keep the result in a local, and leave the later ExecuteScript call unchanged. I am choosing this over changing what GetSuccessScript compares against, because other callers may depend on how it reads the count. I still need to check whether GetSuccessScript reads any state that the flag handling between the two points changes. If it does, picking the script earlier could change which one is chosen. A test should pin down that a first success runs the first-time script and a second success does not.